A cache of audit log files that is loaded from disk behaves differently from one built fresh. Id lookups become case-sensitive, and a saved file with repeated ids fails to load at all. Lookup by GUID also only sees entries from the last save or load, not logs added since. A loaded cache should behave exactly like a new one, and GUID lookup should reflect the current contents.

When Files is present after deserialization, the current code rebuilds AuditLogs with a plain ToDictionary on Id. That uses the default case-sensitive comparer, unlike a new cache, which uses StringComparer.OrdinalIgnoreCase. It also throws on duplicate ids. The trailing null-coalesce to a new dictionary never does anything, because ToDictionary never returns null. Passing the ignore-case comparer alone would fix the casing, but ids that differ only in case would then collide and throw. So I group by Id with OrdinalIgnoreCase and keep the last item of each group, and the resulting dictionary uses the same comparer. Last-wins seems the most natural rule for repeated entries.

TryGetByGuid searches the Files array, which is only a snapshot. I'll make it search AuditLogs.Values instead, guard on AuditLogs being null, and update the doc comment to match. Tests should cover three things. First, a reloaded cache finds ids regardless of case. Second, duplicate or case-variant ids load without throwing and the last one is kept. Third, a log added after loading can be found by its GUID.